The wrapper code calls native helpers with cryptic names like aim and aik, and it uses a string type named cb. Nobody can tell what these do: that one frees the firmware GUI helper and the other converts a std string to a managed string. Readers and maintainers need descriptive names so the cleanup and marshaling paths can be followed and reviewed.

Today the dispose path nulls pFirmwareGUIHelper, then passes the old pointer and 1u to Module1.aim. Its context shows this is the native deletion of the firmware update GUI helper. StringMarshaler.marshal_as hands a std.cb pointer to Module1.aik and returns a managed string, so cb is clearly the native std::string type and aik is the conversion. I'm renaming them to DeleteFirmwareUpdateGUIHelper, StdStringToString and std.@string. The @ is required because string is a C# keyword. Both marshal_as and MarshalToString change their parameter type together.

This is a rename only. The call order, the 1u argument, the null check and the GC.KeepAlive calls stay as they are. The declarations in Module1 and in the std namespace probably live in other files and have to be renamed to match. Every other caller of aim, aik or std.cb also needs a look. A build that compiles cleanly, plus a round-trip string marshaling test, should confirm nothing changed in behavior.